The options form's "no update" choice still refers to the update-mode value by its old name, so the form no longer fits the renamed update-mode values. Selecting, saving and reloading "no update" must keep working, and the form should drop its unused Diadoc API dependency.

Right now the options form reads LocalSettings.Instance.UpdateMode in a switch and checks rbNoUpdate when the value is AppUpdateMode.None. When saving, it writes AppUpdateMode.None back if rbNoUpdate is checked. The "no update" member is being renamed to NoUpdate so the name says what it means, and both places have to follow the rename. The LocalNet branch and the other radio buttons stay as they are. The form also imports DiadocApi, which it probably no longer uses. I remove that import so the form does not pull in names it doesn't need.

Renaming the member is harmless if the setting is stored as a number. If it is stored by name, an old "None" value would stop parsing and fall to some default. I need to check how LocalSettings persists UpdateMode before I trust the rename. A test should check the round trip: choose "no update", save, reopen, and confirm rbNoUpdate is checked. It should also load a settings file written before the rename and confirm it still comes up as "no update".